When a startup alignment with the cloud finds that a region, province, comune or SIN has been removed upstream, and nothing was added or edited, the local entry gets disabled. The run still reports no change, though. The "data changed" callback never fires, the session is not flagged to reload after the sync, and sites that point at the now-disabled entries are not re-scored back to draft. Removals should count as a change the same way additions and edits do, so that the UI reloads and affected sites get re-evaluated.

Each alignment block (Regioni, Province, Comuni and Sin) follows the same pattern. It upserts what the cloud returns and collects the synced IDs. It then computes the locally enabled IDs that were not synced and sets IsDisabled on those rows. After that it checks isDataChanged to decide whether to save and signal. The flag is only raised in the upsert path. The disabling step sets IsDisabled and leaves the flag untouched, so a pure removal looks like "nothing happened." The save, the reload flag on the session and the re-scoring of dependent sites all hang off that flag, so none of them run.

The smallest fix is to raise isDataChanged inside the same ForEach that disables each row. The query already filters on !r.IsDisabled, so the flag is set only when a row actually flips, and repeated runs with the same missing entry won't keep reporting changes. I considered comparing counts before and after, or checking disabled_ids for emptiness. But disabled_ids is built with AddRange and may carry IDs from earlier in the method, so setting the flag per row is more exact. It also matches how the upsert path probably works. The same edit is needed in all four blocks.

It still needs a look whether the downstream handling under if (isDataChanged) re-scores sites tied to disabled entries, and not only to changed ones. The test will show that. Another edge case is a removed region or province cascading to comuni. Those are handled by their own blocks, and each one sets the flag on its own.

The test should seed two sites: one on the Brescia comune (ISTAT code 017029) and one on SIN-15. It should then fill the cloud tables with every local region, province, comune and SIN except those two, and include a stats row so the comuni run. Nothing else differs, so the only change is the removals. The test asserts that the changed callback fired, that Session.ReloadDataAfterSyncFromCloud is true, and, on a fresh context, that both sites are IsDraft.